Several methods in our shared file-system helper are hard to follow because their local variables have meaningless names such as num, strArray, str2, enumerator2, current2, directory2 and installPath. The names say nothing about what the values hold, and installPath is actively misleading because it is just the long-path form of the folder being created. This affects the recursive directory delete, the create-all-folders routine and the "first missing folder" lookup. Please give these locals names that describe their role, so the code is easier to review and maintain. Behaviour must stay exactly the same.

Three routines need attention. The recursive delete walks a DirectoryEnumerable and then a FileEnumerable over fullPath. For each entry it deletes by FullName and returns false on the first failure. The folder-creation routine splits the path on both slash kinds with RemoveEmptyEntries and seeds a running path from the first segment. For a UNC path starting with a double backslash it needs at least three segments and seeds with server and share. For a drive-qualified segment it needs at least two segments and appends a separator. Otherwise it falls back to Path.GetPathRoot and starts from index zero. It then combines each remaining segment, converts it with MakeLongFilename, and calls NativeMethods.CreateDirectory when DirectoryExists is false, throwing an IOException with the last Win32 error if that fails. The third routine builds prefixes of a directory on a StringBuilder after its root and returns the first prefix that does not exist.

None of this is broken. The only problem is the locals. The code tracks a start index, a segment array and a growing path, yet it calls them num, strArray and str2. A reader has to trace every assignment to know what each one means. installPath hints at an install directory, but it only holds the long-filename version of the current path. enumerator and enumerator2 differ by a suffix even though one walks directories and the other walks files.

So I rename by role. num becomes firstFolderIndex, strArray becomes folders and str2 becomes currentPath. installPath becomes longPath. The enumerators become directoryEnumerator and fileEnumerator, with directory and file for their current items. In the lookup routine the array becomes folders, the loop item becomes folder, and directory2 becomes candidate. The names folder and folders match the existing comment about the first folder. I could also restructure things, for example by replacing the explicit MoveNext loops with foreach or pulling the UNC and drive-letter handling into helpers. I am not doing that here. Keeping the control flow untouched makes the change easy to verify as a pure rename, and the using blocks still dispose the enumerators exactly as before.

The main risk with a rename is shadowing or collisions. The lookup method already has a parameter named directory, which is why I pick candidate rather than something like directoryPath that is easy to confuse with it. The local directory in the delete method lives in a different method, so it is fine, but I still need to check that the delete method has no parameter or field with that name. I also need to rename every use. That covers the Length checks, both the seeding assignments and the later reassignments, the comparison against 1, and the arguments to DirectoryExists and CreateDirectory, so that no stale name refers to a different variable.

Nothing outside these method bodies should need to change, because all the renamed identifiers are locals. Error messages, the exception types and the return values all stay the same.

The existing behaviour is what tests should pin down. The delete routine should remove nested folders and files and return false when an inner delete fails. Folder creation should work for drive paths, UNC paths with too few segments (which throw ArgumentException), drive paths with only the drive segment, and relative paths. The lookup routine should return the first nonexistent prefix. If such tests already exist and still pass, the rename is confirmed.